The test project carries several copies of the same helpers. MediaTests has its own private polling loop for waiting on ffmpeg or ffplay. ModeTests has its own wait helper, which ViewTests borrows through the ModeTests class. ViewTests and AnalysisTests each build carved records by hand. I want one shared wait helper and one shared record builder that every test class uses. That keeps behaviour consistent and stops each class drifting apart.

The waiting in MediaTests is done by a private `WaitUntil`. It loops on a condition, asserts on every pass that less than 10 seconds have gone by (using the failure text), and sleeps 100 ms between checks. `ModeTests.WaitFor` does nearly the same thing. It polls for 10 seconds but pumps messages with `Application.DoEvents` and sleeps 20 ms between checks. It takes no failure message. ViewTests already reaches across classes to call it. I'm moving that version into the `TestData` module as a public `WaitFor` and giving it an optional failure message, so the MediaTests calls keep their "ffmpeg made no .mp3" and ffplay diagnostics.

The shared helper asserts `done()` once at the end instead of checking the deadline on every loop, but that still fails at the same 10-second limit. Pumping messages in MediaTests should be harmless. It may even help where a timer or dialog answer relies on the message loop, as the playrotate test with its `timer` probably does. I'm keeping a single wait and not two variants, because the one that pumps messages covers both uses. Alongside it, `Record` moves into `TestData` too. ViewTests drops its private ChatHeaders array in favour of `schemas.wc_message_header`, and AnalysisTests' hand-written loop becomes one call to `Record`. The existing tests are the check here: the media tests must still detect the mp3 and the ffplay process, and must still fail with the same message when they time out.